Several local variables in the GameController code have names that say the opposite of what they hold, which makes the growth-booking and aim-prediction logic hard to follow and easy to break. `nullList` actually collects bubbles whose `noneFlg` is false. `templist` is a single chosen bubble, not a list. `HitBubble` is a `DummyBubble` from the top row. In the wall calculation, `wallWorkHight` holds an x value and `wallWorkWidth` holds the y value 4.4. I want these names to describe their contents, with gameplay behaviour exactly as it is now.

In the growth routine the code takes the candidate neighbours in `list` and filters them. It keeps the entries where `noneFlg` is false and puts them into a list called `nullList`. Since `noneFlg` probably marks an empty cell, that list holds the occupied ones, so the name points the wrong way. It then picks one random entry and calls it `templist`, although it is a single `Bubble`. That bubble is checked for `nextGrowthFlg` and booked, added to `clearGrowthNextBubbleList`, given the `growthObject` marker, and has `originalGrowth` set to `growthKeep`. Reading "templist.originalGrowth" makes it look like a list is being mutated, and that hides what the function does.

In the aiming code, the branch for `StageType != 1` and tag "TopBubble" fetches a `DummyBubble` into a PascalCase local named `HitBubble`. That reads like a type or member name, and it suggests a real `Bubble`. The wall-intersection code is worse. It computes `wallWidth / rayWall.y + rayP.x`, an x coordinate, into `wallWorkHight`, stores the constant 4.4 into `wallWorkWidth`, and then builds `new Vector3(wallWorkHight, wallWorkWidth, rayP.z)`. The values are right, but the names are swapped. Anyone "fixing" the vector's argument order to match the names would break the trace.

I could add comments explaining each oddity, but comments beside wrong names would still leave every use site lying. Renaming is cheap and local. I'll use `occupiedList`, `nextGrowthBubble` (which matches the `nextGrowthFlg` it sets) and `hitTop`. For the wall pair I'll swap the names rather than the values. `wallWorkWidth` becomes the x result and `wallWorkHight` becomes 4.4. I'll keep the existing "Hight" spelling so it stays consistent with the neighbouring `wallHight`.

The edge I care about is the wall vector. After the swap, the constructor must become `new Vector3(wallWorkWidth, wallWorkHight, rayP.z)`, so that x is still the computed intersection and y is still 4.4. If only one side of the swap gets applied, the predicted bounce point silently changes. Everywhere else, each rename has to cover every use within its scope. That includes the `yosokuBubblePos = new Vector2Int(hitTop.num, 0)` and `GetVecNearXY(hit.point, hitTop.num, 0, false)` calls, the marker position, and the `clearGrowthNextBubbleList.Add` call. Otherwise the build fails, which at least surfaces the mistake immediately. None of the new names shadow fields, but I should check that `occupiedList`, `nextGrowthBubble` and `hitTop` don't collide with anything on the partial class.

GameController is split across several partial files, and they carry the same kind of misleading locals. Examples are `sample` for the `ShootLine` component, `num` for the 0.255 row offset, `testObject` and `test3` for clear-drop effects, `background` for a generic instantiate helper, and a swapped `NearX`/`NearY` pair taken from `yosokuBubblePos`. I'll rename those in the same pass so the class reads consistently. The `NearX`/`NearY` swap needs the same care as the wall pair: every later use has to flip with the declaration.

Since this is meant to be behaviour-preserving, a test should pin the outputs rather than the names. For a fixed ray against the top wall, the predicted point should still have x equal to the computed intersection and y equal to 4.4. The growth booking should still skip empty cells, return 0 when the chosen cell already has `nextGrowthFlg`, and otherwise return 1 with the marker at that bubble's position. A top-row hit should still set `yosokuBubblePos` to the dummy's `num` in row 0.